The web socket client spells out the services.ini file name and the four `platform.messages.*` key names as string literals. The file handler already defines these names, so there are two copies that can drift apart. If they ever differ, the client quietly falls back to the default web socket URI, or its log messages name the wrong file. The client should use the handler's own definitions of the file name and message keys so both stay in step. The injected `FennoNoService` field is also called "global service", which is misleading, and its name should match what it is.

Today `WebSocketClient` keeps the injected `FennoNoService` in a field called `_globalService`. The constructor parameter is named `globalService` too. That name says nothing about what the object is. Its only use here is fetching the auth token for a `SubscribeRequest`. I want the field and the parameter to be `_fennoNoService` and `fennoNoService`, so the subscribe path reads plainly. Dependency injection resolves the constructor by type, so renaming the parameter should not affect how the client is built. A caller passing it as a named argument would break, though, so I'll search for any construction that uses the old name.

The bigger issue is how the URI is read. `GetWebSocketUriFromFile` indexes `_servicesIniFileHandler` with four hard-coded strings: `platform.messages.scheme`, `.hostname`, `.port` and `.url`. The debug and error logs in the URI getter pass the literal `"services.ini"` as the file name. `ServicesIniFileHandler` already exposes `FileName`, `MessagesScheme`, `MessagesHostname`, `MessagesPort` and `MessagesUrl`. So the names exist in two places, and nothing checks that they agree. A mismatch gives no error. The indexer would probably return an empty value, `AnyEmptyValue` would flag it, and the client would fall back to `GetDefaultWebSocketUri`. That kind of fault goes unnoticed.

I'm using the handler's existing constants instead of adding private constants to this class. Private constants would just make a third copy of the same names. The handler is the class that owns the file and its format, so its definitions are the ones to trust. I'm leaving the log templates as they are. They keep the `{}` placeholder and only take the constant as the argument. The fallback flow also stays the same: the empty-value check, the default URI, and the catch block that logs the error and returns the default.

Before I switch over, I need to confirm each constant holds exactly the string it replaces. If `MessagesUrl` is not `platform.messages.url`, for example, existing ini files would stop matching and every client would fall back to the default URI. If `FileName` includes a path, the log wording would change, which is harmless but worth knowing. Nothing else in this class uses the key literals as far as I can tell. Still, I'll search the rest of the project for stray `platform.messages` or `"services.ini"` literals that should get the same treatment.

A test should pin down the behaviour. Given a handler with all four message keys set, `GetWebSocketUriFromFile` should build the expected scheme, host, port and path. Given one key empty, the client should return the default URI. A check on the logged file name would confirm the logs still say services.ini. A subscribe test should also confirm the auth token still comes from `FennoNoService.GetToken` after the rename.